The message receiver no longer builds against the current shared PelroRio libraries. The way it reads the retry count ("RetryForTCPandDBFailure") and the retry sleep interval ("RetryLogic_SleepIntervalinSeconds") from the entity configuration does not match what the library now expects. It should compile again and keep the same retry behaviour: a count of 3 and a one-second interval whenever a configured value cannot be parsed. Without this, the retry settings that guard TCP and database failures cannot ship.

Today the receiver calls PELRORIO_ENTITY_CONFIG.Instance().GetConfigValue with just the key, once for the null check and once for the trimmed value passed to Int32.TryParse. When parsing fails, it resets oRetryForTCPandDBFailureCount to 3 or oRetryForTCPandDBFailureSleepInterval to 1, because TryParse writes 0 on failure. The rest of this update moves the services onto the current library surface: Logger takes LogLevel and LogFormat, and DBN.CONSTDB becomes DBN.CommonDBName. So the single-argument GetConfigValue overload is probably gone too, and the call now needs a second argument. I pass 0 for it. What that argument means in the library is unclear to me and still needs a look, so I am matching the required shape rather than relying on a particular meaning.

I am changing only the call and leaving the condition alone, so the fallback semantics stay exactly as the comments describe. One subtlety remains: when the key is missing, the null check skips the block, and the variable keeps whatever value it had before. I should confirm where those two variables are initialised. Both calls in each condition have to change, or the file still will not compile. A test should check that a non-numeric value gives 3 and 1, and that a valid number is used as is.